Setting the wheel speed through this method only works the first time. A second call fails or leaves the child wheels at the old speed. Each call should cancel any pending update and, after the 0.5 s delay, apply the newest speed to every child WheelRotate.

Right now the method assigns a new Observable.Interval subscription into the Disposable slot of the shared `disposable` field. After the first tick it sets `_Speed` on every child WheelRotate and calls `disposable.Dispose()`. The field is probably a SingleAssignmentDisposable, which accepts only one assignment, so a second call either throws or gets disposed the moment it is set. The speed change is then lost. The callback also disposes whatever the field holds when it fires, not necessarily its own subscription.

Clearing the existing holder's inner value is not possible with a single-assignment type. So I dispose the old holder, which cancels a pending tick from an earlier call. Then I create a fresh SingleAssignmentDisposable, store it in the field, and keep a local `holder`. The closure disposes `holder`, so a late tick only stops its own interval and never cancels a newer one. AddTo(this) still ends the interval if the component is destroyed. For this to work, the field must be non-readonly and initialised before the first call, which still needs a look. A test should call the method twice in quick succession and check that no exception occurs, that only the second speed lands, and that the interval fires once.